In the password-encryption coroutine of LoginServerBackup, the request that posts the password to `passEncrypt` is named `sendFlagsRequest`. That name suggests it sends flags, which misleads anyone reading or debugging the login flow. The variable should be renamed to say what the request does, with no change in behaviour.

The coroutine builds a WWWForm with the `password` field and posts it to `passEncrypt`. It yields on the request, then reads its text into `PassEncrypted` with quotes and newlines stripped. If the request's `error` is non-empty or the result is empty, it hides `Loader` and breaks out. The only problem is that the local request is called `sendFlagsRequest`, which has nothing to do with encryption. The name was probably copied from another request elsewhere.

I'll rename it to `encryptRequest` at all four uses: the declaration, the yield, the text read and the error check. It is a local, so no other member or caller depends on it. Nothing else about the request changes, including the form field, the string cleanup and the failure branch. This fits the same naming tidy-up happening in other files, such as renaming `str` to `servers` and `DoSomething` to `InvokeButtonClicked`. The compiler is enough to confirm the rename. No test assertion needs to change, although a login-flow check that covers both the success and the empty-or-error path would confirm nothing regressed.